When an export is cancelled, the FFmpeg process it started keeps running and can still finish writing the output file, so a cancelled export leaves a complete video behind. A cancelled snapshot step also gets treated as an ordinary failure. Cancelling should stop FFmpeg and end the export.

RunFfmpegAsync starts FFmpeg with Process.Start and only receives the token. Nothing ties the token to the process, so cancelling stops the wait on our side but leaves FFmpeg encoding until it completes the file. I'll register a callback on the token that calls proc.Kill(entireProcessTree: true). I'll wrap the kill in a try/catch because the process may already have exited. The registration is scoped with using, so it is disposed before the process handle.

The snapshot step catches every Exception, logs "Snapshot failed", and carries on building the zip. That swallows an OperationCanceledException as well, so a cancel during the snapshot lets the export continue. The failure should still only be logged, but the catch needs a filter that excludes cancellation. The test should cancel a long export from the first progress report. It should check that the export throws OperationCanceledException, that no ffmpeg process with that output path stays alive, and that ffprobe rejects the unfinished file.